Two problems show up around the end of a level. After a player takes a continue from the failed menu and the timer runs out again, the continue window does not get a fresh countdown. It should restart from the top, just as it does the first time. Also, finishing the last Arrival level (20) still raises the saved unlocked-level count past the final level. That count should stay where it is. Both problems matter because they leave the player with a broken second chance or a bad saved progress value.

The countdown image is chosen by indexing `countdown` with `(int)timeLeft`. `timeLeft` starts at 9, only goes down, and is clamped at 0. `ResumeMenu` grants 15 more seconds, unfreezes the car and restores the UI, but it never touches `timeLeft`. After a first time-out has run the counter down, a second time-out probably starts from whatever value is left, likely 0, instead of from 9. So the player loses the continue window. Setting `timeLeft = endTime` inside `ResumeMenu`, next to `seconds = 15`, puts the reset in the one place every continue passes through. I assume `LevelManager.ResumeCrashedMenu` routes here, which I still need to confirm. A test should continue from the failed menu, force `seconds` to nearly zero, and check that the continue menu reappears instead of the failed menu, with the counter showing the next sprite down from the top (countdown8).

For unlocking, the rule is that `ArrivalLevelNum` grows by one only when `ArrivalLevelID + 1` equals it. At level 20 with `ArrivalLevelNum` at 21, that still holds, so the count rises past the last level. I could cap the value after incrementing. An explicit `ArrivalLevelID < 20` guard reads more clearly and leaves the existing condition unchanged. The star save just above it should stay as it is.

A test should finish level 20 with `ArrivalLevelNum` at 21 and assert that it stays 21. It should also check that the level page still shows level 20's entry and its best time, so nothing else in the completion flow regresses. I'll update all three comments to describe the new behaviour.